Our shared helper code still depends on the SRF namespace, a library we want out of the project, and the Transform and Animator helpers (RemoveAllChildren, HideAllChildren, ShowAChildren, IsAnimatorPlaying, RewindAndStop) can only be called in static form. Please drop the SRF dependency and let these helpers be called directly on the object, like transform.RemoveAllChildren(), so the new entity view code stays readable.

Right now this file imports SRF alongside the UnityEngine.UI and cryptography namespaces, and its child-management helpers take a plain Transform parameter. RemoveAllChildren destroys each child's gameObject, HideAllChildren deactivates each child, and ShowAChildren does its work on the child whose name matches the given string. IsAnimatorPlaying reports true while normalizedTime is below 0.95 and the animator is not in a transition on the given layer. The other helper file has the same shape for RewindAndStop, and a third file also imports SRF. If SRF stays, it probably offers its own Transform extensions with overlapping names, which would make calls ambiguous. So I remove the import in both places. I still need to check that nothing else here depended on SRF.

Rather than writing wrapper methods, I add `this` to the first parameter of each helper. Existing static calls like RemoveAllChildren(parent) still compile, so callers don't all have to change at once, and new code such as the view Transform stored on entities can use the fluent form. This only works if the enclosing class is a static, non-nested, non-generic class, which I need to confirm. The behaviour of each helper stays as it is. A test should show that both call forms give the same result. Destroy is deferred, so child counts only drop after the frame ends. HideAllChildren should leave every child inactive. IsAnimatorPlaying should keep its 0.95 cutoff and its transition check.